The E010_MitsumoriPanel partial class does not build cleanly. Its pieces repeat members such as the parameterless RefreshMitsumori and the view-model properties, and they carry import lists that are stale or conflicting. The class needs one consistent definition of each member so the panel compiles and its refresh behaves predictably.

This part of the panel has only a thin import block, but it still pulls in EsCommon.Window, the Model.E010_MitsumoriCommon and Model.E010_MitsumoriCommon.DataControl namespaces, and K_ESCOMPASS_COMMON_LIB.Property. I need to check that nothing in this file still uses those. The sibling partial files are being trimmed the same way. They also lose their duplicate copies of RefreshMitsumori(), which did different things: one delegated to RefreshMitsumori(true) with post-processing, the other to RefreshMitsumori_OP5(false). They also lose duplicate property declarations like ViewModel, DataControl and DataKbn. Each piece should import the same way, so I am replacing the namespace imports here with a static import of K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon, matching another partial file.

The static import only works if E010_MitsumoriCommon is a type and not just a namespace. The old DataControl sub-namespace import makes that unclear, so it still needs a look. Any code here that needs something from that DataControl namespace or from the Property namespace would break, so the build is the first check. A test should also fix which parameterless RefreshMitsumori behaviour survives once the duplicates are gone, that is, whether post-processing or the automatic blank line happens.